The same small routine for creating a named child GameObject with a given component and attaching it to a parent now exists as three identical private copies: one in GameManager, one in the static Game setup class, and one in Helper. Any fix or change to how these scene objects are built has to be made three times, and the copies can drift apart without anyone noticing. I want one shared implementation that every place building popups, home screens, stores and loading screens uses. Object names, component types and parenting must stay exactly as they are now.

GameManager, Game and Helper each declare a private static generic Child<T>(GameObject parent, string name) constrained to Component. Each one makes a new GameObject with the name and typeof(T), takes the component, sets its transform's parent to the parent's transform and returns it. GameManager uses it to build the GameCompleted popup (Stars, the active1 to active3 stars with StarExplo, SubTitle) and the CheckPoint popup (CheckpointBar, DoneBar, Marker, ButtonYes, ButtonNo, ButtonVideo). Game uses it to set up the Home, LiveStore and Loading objects. Helper uses it already for LifeText in InstantiateLifeBar.

Helper is already the static utility class that Game calls, through Helper.InstantiateLifeBar, so I'll keep its copy as the only one and make it public. Then I'll delete the copies in GameManager and Game and call Helper.Child at every place they were used. I could have put the method in a new class instead, but that adds a file for a single method when a suitable home already exists. I could also have left GameManager's copy alone, but then two copies would still have to be kept in step. Helper's own call inside InstantiateLifeBar can keep calling Child without the class name, since it is in the same class.

The method body stays as it is, so the objects built are the same. After the edit I need to find every unqualified call to Child in GameManager and Game, because any one I miss will fail to compile once the local copy is gone. A test should run GameCompleted and the CheckPoint setup, then check that each named child, such as SubTitle or ButtonVideo, exists under the right parent, has the right component type, and has the expected text and active state.